Collectable items built for the test scenes carry no prefab on their HiddenObject. A game that is saved and then loaded therefore cannot put those items back, whether they were collected into the inventory or are still lying in a room. Every item placed in a room should have a prefab, as in the real game, so that save and load can be tested end to end.

Today `Item` builds a box, localizes it, and adds the gaze trigger, `HiddenObject`, `InventoryItem` and `FocusItem`. `HiddenObject` gets only its name, type and sound, and nothing to rebuild the item from. The load code probably instantiates an item from that prefab, so a scene built this way has nothing to restore on load. I want each item placed under a parent to point at an asset copy of itself. I'll get that from `Engine.Asset(null, ...)`, with a factory that calls `Item` again with no parent. In that inner call, `parent == null` makes the item its own prefab, which ends the recursion and gives the asset a self-reference, much like a real prefab. Building the prefab through the same function keeps it identical to the placed item without a second builder.

The prefab must not be mistaken for a scene object. `World.Object` already skips anything that `IsAsset`, so it is probably fine, but asset-only objects still need a check elsewhere. Names may now need to be unique per item, which is probably why the search room's "Statue" becomes "Statue01", with its text key following. A test should collect an item, save, restart, load, and assert that the inventory and the room hold the item again.